Copying one limit's settings onto another is written out field by field in two places: the API's edit path and the model's EditLimit. These lists can drift apart whenever a limit setting is added. I want one shared way to copy every setting except the Id, so both places stay in step.

Today the API builds its editing copy with an object initializer that lists Type, Label, MeasurementType, the four coordinates, both units, Ripple, Tolerance and the three audio offsets. The model's EditLimit assigns the same fields one by one onto the stored limit, so that its PropertyChanged events reach LimitPropertyChanged. The two lists match now, but a new property on Limit would have to be added to both by hand. I'll give Limit itself a method that copies everything but the Id, assigning through the properties so change notifications still fire. EditLimit depends on those notifications, and the Id has to stay the stored limit's own.

Both callers then use it. The API keeps constructing with the original Id and copies the rest. A test should check that every setting carries over, that the Id stays unchanged, and that PropertyChanged fires for the edited fields.